The archive name ends with the date from the current culture's short date format. Where that format uses slashes, as en-US does, the name turns into nested folders under Arc and the save fails or lands in the wrong place. The name should use one fixed day.month.year date whatever the culture. Separately, the archive is meant to use best compression, but its entries are not compressed that way.

The name today is kodOu, Raion and Version joined by underscores, then DateTime.Now.ToShortDateString(), then ".zip", placed under Application.StartupPath plus "\Arc\". ToShortDateString follows the thread culture. With en-US it yields something like month/day/year, and the slashes become path separators. I want a fixed format, "dd.MM.yyyy", so the name is the same on every machine. It still gives one archive per set of values per day, and the existing check for an archive of that name still works. I prefer a fixed format over replacing slashes in the culture string, because other cultures use other separators and orders, and one format keeps names predictable. Tests that build the expected path have to switch to the same format. A test should run the archive step under en-US and check that the file is found at the dotted name.

The second problem is that CompressionLevel is set only after the AddFile loop. In DotNetZip each entry probably takes the level in force when it is added, so the setting most likely never reaches any entry. I move the assignment to just after the ZipFile is created, before any file is added, and leave a comment saying why the order matters.